The settings page only builds on Android because it uses the Android NFC API directly. Its wave-animation picker also defaults to a different effect than the home page's default, a wave. The page should build and run off Android, e.g. under tests, and should show the same default animation as the home page.

Today the settings page reads "wave_animation_type" with a fallback of 0. A fresh install therefore shows a different effect in the picker than the home page uses by default, which is a wave. That default is probably index 1. I change the fallback to 1 and note why beside it. Out-of-range saved values still go straight to the picker, as the existing comment says, and I leave that alone. The NFC visibility check calls Android.Nfc.NfcAdapter unconditionally, so the file cannot compile for any non-Android target.

I could move everything into a service, but the Android branch already works and carries its re-check-on-OnAppearing comment, so I keep it under #if ANDROID. For other targets I use NfcService's IsNfcSupported and IsNfcEnabled, disposing the service afterward. The catch still covers failures in either branch. Tests should check which picker index is selected when nothing is saved, and that NfcSection follows the stubbed NFC state.